Two spots in this file carry redundant code. One reader variable is declared as null and then assigned on the next line, and one method casts a value that is already a DataRow back to DataRow. This is noise for readers and draws analyzer warnings. Clean them up without changing behavior.

In the product import, `reader` is declared as an `FbDataReader` set to null and is then immediately assigned `sourceCommand.ExecuteReader()`. The null initializer does nothing, because nothing reads `reader` in between. I can fold the two statements into one declaration that is initialized from `ExecuteReader()`. The loop over `reader.Read()` stays exactly as it is. In the row lookup, `(row as DataRowView).Row` already has the type `DataRow`, so the trailing `as DataRow` is a no-op cast. I drop it. The `as DataRowView` cast stays, because `dataView` is being enumerated with `var`. I'm not reworking that part now.

Neither edit changes behavior. If `row` were not a `DataRowView`, the access would still throw a null reference exception exactly as before, and the method still returns null when the view is empty. No other call sites need changes. Existing tests of the import and of the row lookup should pass unchanged. A check that the first row comes back, and that null comes back for an empty view, is enough to pin this down.